The settings and status code in the main form is very hard to read and review. Almost every control access goes through small helpers with opaque three-letter names, so calls that set visibility, set text, measure strings or move focus all look alike. Two controls also have names that say nothing about what they are. Give these helpers and the two controls descriptive names throughout the form, so a reader can follow the option-restoring, layout and visibility logic. Runtime behaviour must not change in any way.

Today the form restores saved options into its controls before doing anything else. It copies FeatureFlags.Text01 into FolderDialog and the flag values into the check boxes. It colours ExportCheck dark red or DimGray depending on whether it is checked. When Flag44 is set, it puts the folder text into StatusLabel2 and measures that text with the label's font and width, then places ArrowPicture 8 pixels past the end of the text. The change handlers read each box's check state, update the matching flag, save through SettingsStore.bjb, enable or disable dependent controls and move focus to Grid. UpdateViewState fills two link labels. It places DetailsLink 5 pixels to the right of HelpLink2. It shows one of three panels according to Number04, or hides all of them, and moves the caret in a text box to near the end when the extension is wider than the box minus 3 pixels.

None of that can be read from the code as it stands. The helpers are called dwu, dxo, dxq, dyf, eaw, ebc and so on, and the controls are called doc and dpi. Which call sets Enabled and which sets Visible can only be found by looking up each helper. The fields doc and dpi give no hint of what they hold. From how they are used, doc is the text box that shows the file extension and whose caret is moved, and dpi is the first of the three panels that take turns being visible.

I could replace each wrapper call with a direct property access, the way ArrowPicture.Left is already assigned. But I cannot be sure every wrapper is a plain pass-through without checking it, and swapping them out would make this more than a rename. Keeping the wrappers and only giving them names that describe what they do leaves the calls exactly as they were. The two measuring helpers need separate names, because one takes a width limit and the other does not, and mixing them up would change where the arrow lands. Reading and writing the left edge also need separate names.

MainForm is a partial class, and the same helpers are used in another part of it: the scaling and layout code. The new names have to be applied in both at once, or the build breaks. The fields doc and dpi are probably declared in the designer part, so the declarations there need renaming too. That includes the timer handler that sets dpi.Visible directly. SettingsStore.bjb and the Module1 string lookups are outside this scope, and I will leave them alone.

The ordering the comments describe has to survive. Options must be restored before the colour and visibility checks. HelpLink2 must have its new text before DetailsLink is positioned from its left edge and width. The Graphics object must still be disposed in the finally block. Since I am only renaming, these stay as they are, but I will check each method's statement order afterwards.

Tests should cover behaviour, not names. Number04 values 1, 2 and 3 should each show exactly one panel and bring it to the front, and any other value, or IsShadowed being false, should hide all three. The caret should go to the text length minus one only when the measured width exceeds the box width minus 3. The arrow's left edge should be the label's left plus the measured width plus 8. When the browse dialog does not return OK, AutoStartCheck should end up unchecked, with Flag44 cleared and saved.